The range-keyed component table in the piano challenge feature has no way to ask which component applies to a given normalized value. Callers need to get the component whose range contains a value, with both ends counting as inside, and a default when no range matches.

The class keeps a private list, _allComponentByRange, of ComponentByRange<TComponent> entries, each pairing a Range that has Min and Max with a Component. Nothing lets outside code query that list by value, so a feature that maps a normalized value to, say, a transition's settings has nowhere to look it up. I am adding a public lookup that returns the Component of the first entry where Min <= value and value <= Max. Both bounds are inclusive, so a value that sits exactly on a shared edge between two ranges goes to the earlier entry in the list.

The list may never have been filled, so I guard with a null-conditional and return default for a null list, no match, or an empty list. FirstOrDefault yields null for a reference type, which needs System.Linq. Tests should cover a value inside a range, a value on each bound, a value between ranges, a shared edge (first entry wins), and a null list.